The daily-counter test checks that the day counters get cleared once a day. It never checks what day stamp is stored in global value 32 when the garage opens. A wrong stamp could reset the counters at the wrong hour, or every visit, and the test would still pass. The test should pin down the stamp's exact value.

Today The_day_counters_are_cleared_once_a_day calls Fresh() and Garage(), sets the daily values to 5 and checks the reset. It treats GV(32) as opaque. I want it to assert the stamp's definition. The stamp is the last midnight in GMT+8, with the local clock read as if it were GMT. It is counted in seconds since 1970, plus 8 hours. That is the whole seconds of DateTime.Now.AddHours(8).Date minus DateTime.UnixEpoch. I should still look at the code that writes GV 32 on entering the garage, to confirm it uses this same formula and not UtcNow or plain local midnight.

The test must not depend on exact timing. A run can cross midnight during Garage(). So I compute the expected day before the call and again after it, and accept either value with Assert.Contains. A small local Func keeps the two computations the same. I read the stamp right after Garage(), before the rest of the test changes any values.